The container has two copies of the "check if a service exists, build it from its factory if not, store it" logic: one in `GetService` and one in the startup initialization loop. They already carry a redundant inner lock and could drift apart. I want a single shared path for both. The guarantee must stay the same: each factory runs once, and every caller gets the same instance.

Today `GetService` checks that the type is registered, then takes `lock (Services)`. Inside that lock it checks `Services`, and if the type is missing it takes a second lock on the factory delegate itself, invokes the factory, stores the result and returns it cast to `T`. The initialization loop over `RegisteredServices` repeats the same sequence inline, nested lock included. That second lock does nothing useful. Every factory call already happens while `lock (Services)` is held, so creation is serialized without it. I will move the check-create-read sequence into one private helper. It takes the service type and its factory and returns the object, all under the single `Services` lock. `GetService` casts the result, and the initialization loop calls the helper and ignores the return value.

Behaviour should stay the same in the edge cases. If a factory throws, nothing is stored, the exception propagates and the lock is released, as before. If a factory resolves another service through `GetService` on the same thread, that still works because Monitor locks are reentrant. Services already created through `GetService` are still kept by the initialization loop rather than rebuilt.

A test should cover two things. Concurrent `GetService` calls for one type should invoke the factory exactly once and return the same instance. Running initialization after a `GetService` call should not replace the existing instance.